The win shortcut button currently calls win() while the eight foundations are still empty or hold the wrong cards. So the win flow, including the smiley layout on a first win and the rating prompt on a later win, never behaves the way it does after a real finished game. The shortcut should leave the table looking like a genuinely played-out win.

The win-button handler fakes the end-of-game counters: it sets time.move_var to 312, obj14.temp_time to 272000 and the time text to " 00:04:32 ". Then it calls win() and hides WinButton. It never fills the foundations. Anything in win() or later that reads the foundation cards, such as the smiley layout built from them, therefore sees empty or wrong piles, so the shortcut cannot show the real win sequence. I want the eight foundations to hold all 104 cards the way a real win leaves them. Each pile is one suit run in build order, ace first. I'll gather gameplay.found1 through found8, clear each one, and append 13 consecutive cards from obj.card_array_tmp_first, pile i taking indexes 13*i to 13*i+12. This probably relies on that array being ordered suit by suit from ace up, which I still need to check. The fill has to happen before win() is called.

For tests, one run presses the button on a first win, taps hintcollider, and checks that the final pop-up appears with no errors. The rating tests should now reach rate_pop_up through a real third win: they write the wins count into the prefs file and run online. Their scene setup also needs the rating images and buttons parented under rate_pop_up.